The generated DTO, mapper and JSON model code refers to its own types with partial paths like quaridex.DAL.dtos.impl.OrganizationDTO. C# resolves the leading "quaridex" by searching the enclosing namespaces first. If any of them ever contains a type or namespace called "quaridex", these references bind to the wrong thing and the build breaks in code nobody edits by hand. I want every such reference in these files to always resolve from the root namespace, with no change to runtime behaviour, property types or the public shape of the classes.

The DTO class sits in namespace quaridex.DAL.dtos.impl. It declares backing fields and virtual properties (Organization1, Organization2, ArticlePrice, ChainArticle) typed as quaridex.DAL.dtos.impl.OrganizationDTO, SalesArticlePriceDTO and SalesArticleDTO. The mappers call quaridex.DAL.dtos.impl.OrganizationMapper.StatMapToDTO and its siblings in the same way. The json_models classes implement ICompareDTO<quaridex.DAL.dtos.impl.XxxDTO>. Each of these names only works because no enclosing namespace contains a member named "quaridex". Lookup of the first segment walks outward from quaridex.DAL.dtos.impl to quaridex.DAL.dtos, then quaridex.DAL, then quaridex, and only then reaches the global namespace. Any nested "quaridex" along that path would capture the name.

The fix is to prefix every one of these references with global::. It is local to each reference and needs no new using directives. It is also the usual form for generated code, which cannot control what else the project declares. A using alias would add per-file boilerplate and could itself clash. Renaming namespaces is far more invasive. Shortening to bare type names also fails, because the json_models classes live in quaridex.json_models.stammdaten and would need extra usings. The getters keep their current logic: they still throw AmadeusClassNotEagerLoadedException when HasOr, HasOrg, HasAr or HasCh is false. The existing doc comment stays accurate.

This pattern is repeated across many generated files. Whatever template or generator emits them probably needs the same change, or the next regeneration will undo it. That still needs a look. A good test declares a dummy type named quaridex inside quaridex.DAL and confirms that the DTOs, mappers and JSON models still compile. It should also check that reflection on the property types returns the same DTO types as before.